Event frames can have attribute value queries checked against items the caller has already loaded, but element searches cannot. Elements need the same ability, so that internal code can filter its own loaded elements by attribute values without running a server query.

Today the element search has only token-based constructors, so it cannot be built from a list of attribute value queries. The generic base search already has a private protected constructor that takes a system, a database and a value query list. It forwards to the AFSearch constructor, which turns each query into one Value token and records which query belongs to which token in ValueQueries. The event frame search exposes this through a database-plus-queries constructor. I'll add the matching constructor to the element search and pass database?.PISystem, so a null database gives a null system. That reuses the base's token-to-query mapping instead of building Value tokens separately for elements.

Edge cases come from the base. A null or empty query list yields no tokens, and _hasValueQuery stays false. A query without an AttributePath is turned into a path of "|" plus its template name. While here, I'll call EvaluateUser without the AFSearch qualifier, as the analysis search now does. The class derives from AFSearch, so this should not change behaviour. A test should build the search from a database and some queries and check which loaded elements match. It should also cover an empty or null query list and a null database.